The wall element's snap-drawing code no longer builds against the current Torvolio CyCore tools API, because the plane tool's selected-plane member it reads is not there. It should compile again and still draw a snapped face only when it fits the plane tool's chosen plane.

The wall code checks `planeTool.SelectedPlane` before drawing a snapped face. If it is null, any face is drawn. Otherwise only a face whose `snapInfo[0].SnapPlane` equals it is drawn. That member is probably not on the plane tool in the Torvolio API, and the plane it means is exposed as `snapPlane`. The lowercase name is unclear, but it is what the tool offers. The file also lacks a `using` for `Torvolio.CyCore.Tools`, which the plane tool type probably needs. Related files are moving to the same API in other ways too, such as `Result.Done` and `Cursor3dUniversalFlags.none`.

I could add a `SelectedPlane` shim to the tool instead. But adapting callers to the real API keeps this consistent with those other files. The filter must behave exactly as before. A null plane still lets any snapped face be drawn, and only the first snap is compared. A test should pin down three cases: no plane, so drawn; a matching first snap plane, so drawn; a different plane, so not drawn.